Port direction is named differently around the code base: a nested PortConnection.TypeOfPort with Out, a TypePort enum with Input, a Ports.PortType, and a Models.PortType. There should be one shared port-direction type used everywhere, so comparisons read the same and cannot drift out of step.

In the connector tool, ValidateFromPort refuses a null port, and it refuses an output port that already has plugs. The later check sets isOutPort the same way. Both compare the port's TypePort against PortConnection.TypeOfPort.Out. Elsewhere the same property is compared against TypePort.Input or Ports.PortType.Input, or set from a Models.PortType, so several names stand for one idea. I am moving all callers onto a single PortType enum in the ProgramRelayFBD namespace, with Input and Output. I do this rather than keep the nested TypeOfPort, because the element classes and PortStoreModel already reach for a standalone type, and a nested enum ties every caller to PortConnection.

The logic here stays as it is. Only the enum member changes, from TypeOfPort.Out to PortType.Output. PortStoreModel.CreatePort converts a stored number through Enum.ToObject, so the numeric values of the new enum probably need to match the old ones, or saved projects will load ports with the wrong direction. That needs checking. A test should confirm that an output port that already has a plug is still refused as the start of a new connection, and that a stored port round-trips with the same direction.